The effect-spawning code copies a prefab's localRotation Euler angles component by component into a temporary Vector3 just to pass them to Quaternion.Euler. It also keeps casts Unity's generic Instantiate no longer needs. Please tidy this across the scripts without changing what spawns or where.

In this method, the particle prefab comes from the PlayFxbyAnimationEvent component. I build fxOrientation out of the x, y and z of fxPartSystem.transform.localRotation.eulerAngles. Then I instantiate at the locator's position with Quaternion.Euler(fxOrientation). That Vector3 is just eulerAngles rebuilt, so I can pass eulerAngles straight in. Position and rotation come out the same. The comment says nothing destroys the copies, and that stays as it is.

I'm keeping Quaternion.Euler(eulerAngles) rather than passing localRotation directly. That would probably match, but the Euler round trip is what the code does today, and the point here is to keep behaviour identical. The same pattern shows up in PlayFxbyAnimationEvent's start methods and in the other spawner, so I'm changing them together. I'm also dropping the redundant "as GameObject" and "(Transform)" casts. Nothing logical changes, so a check only needs to confirm that the spawned effects still appear at the locators with the prefab's rotation.